Tapping the last episode in the episode selection screen loads the wrong episode. For example, "Episode20" ends up as episode 2. Every episode button, including the final one, should load the episode whose number is in its name, so players reach the content they picked.

In Load_Episode_Clicked the loop runs i from 1 while i is less than _Episode_Container.transform.childCount. For each i it checks whether Episode_Name contains i as a substring. Numbers are tried in rising order, so the last match wins. That works as long as the full number is reached: for "Episode12" the match on 1, then 2, is overwritten by 12. But child i holds episode i+1, so the last episode's number equals childCount, and the strict bound never tries it. The last episode then falls back to a shorter substring match. With 20 children, "Episode20" probably stops on 2, because 20 is never tried.

The fix is to make the bound inclusive, so childCount itself is checked. I'm keeping the substring approach and its rising-order overwrite, since that already resolves multi-digit names correctly once the range is right. I'll also rewrite the comment, which today describes the truncation as expected. The body probably stores the match in PlayerPrefs under "CurrentEpisode". The test should tap "Episode20" and assert that key reads 20, and the existing "Episode3" check should still pass.